The quest tests have become hard to follow. The episode-selection tests (season arrows, trophy counts, refused season reset) sit far from the season-reset tests they belong with, while the hidden-object tests are wedged between unrelated quest-map tests. The test for the season's last reward also writes literal reward ids into its sample data instead of starting from the "season done" setup it already applies, so it can drift from that setup. Please regroup the tests by subject and make that test start from the shared setup, without changing what any test asserts.

Right now the file mixes subjects. The three episode-selection tests, WithoutAnEventSeasonTheFirstSeasonHasNoLeftArrow, TheSeasonsTrophiesCountTheRewardsReceived and ARefusedSeasonResetOffersTheGoldStore, come after the quest-map popup tests. Yet ARefusedSeasonResetOffersTheGoldStore uses PressSeasonReset and SeasonDoneEdit, just like the season-reset tests near the top. Meanwhile the hidden-object block (the ToHiddenObject helper, the win test, the background theory, the season-last-reward theory and the out-of-time test) sits between the energy test and the seasons-2-and-3 tests. I want the season and episode-selection material together, and the hidden-object material as one block after the new-quest tests.

The only real content change is in TheSeasonsLastRewardBringsTheSeasonRewardCard. It runs SeasonDoneEdit and then replaces the first playerQuests row's rewardsArray with a fresh array built from two hardcoded ids, "c_hank" and "cQToYC91EU", taking the first `rewards` of them. That ties the test to particular card ids, and the ids may not match whatever SeasonDoneEdit put in that row. What the test actually needs is "this quest has already won `rewards` of its rewards". So I'd rather take the array SeasonDoneEdit left and drop entries from the end until its count is `rewards`. Trimming also keeps the first entries in their original order, which is closest to how a player would have earned them. I still need to check that row 0 really holds three entries after SeasonDoneEdit. I expect it does, since the edit marks every season quest as won with all three rewards. If the row held fewer than `rewards` entries, the loop would leave it as is and the theory would quietly test something else.

Rebuilding the array from literals is the approach already in the code. It makes each test restate sample data, and that is the drift I want to avoid. Trimming in place has no such cost, so I'll use it.

Some small cleanups come with the move. The fully qualified System.Collections.Generic.IList<int> in the seasonRewardClaimed assertion becomes plain IList<int>, with a using directive at the top of the file. SeasonDoneEdit puts its opening brace on its own line, matching the other methods. ToHiddenObject moves together with the tests that call it. Nothing else references it, so no other code needs to change. The order of tests in the file does not affect xUnit, and each test sets up its own world through World.Start or World.SampleWith, so reordering should not change any outcome.

The assertions stay exactly as they are. The trophy texts "0/3 Mid Season Rewards" and "0/3 Season Rewards", the reset cost "100", the "You need more"/"STORE" prompt and the gold of 250 are unchanged. So is the hidden-object "VICTORY" and "DEFEAT" flow with its silver, gold and card deltas, and the title "Season 1\n 3/3 Rewards Completed".

What the reworked theory has to keep pinning down is this. With two rewards already won, the hidden-object win brings the third. That completes the third round, shows the level-up card and leaves seasonRewardClaimed at 3, 0. With one reward won, the win brings only the second, no card appears, and seasonRewardClaimed reads 2. After the edit I'll run both InlineData cases to confirm the trimmed array gives the same results as the hardcoded one did, and run the whole class to make sure the move left every test passing.